The job screen test checks the tax labels after lookup, but it never checks the guidance message shown when the third tax-number field gets focus. A wrong or missing prompt in lblMemo1 for that field would go unnoticed. The test should pin that prompt text down.

In JobTests the test fills the screen and asserts the looked-up names in lbl分類名称, lbl委託仕入先名称, lbl顧客ポイント名称, the three tax-name labels and lbl免税区分名称. It then goes on to the next fields through subField. Nothing checks what the screen shows in lblMemo1 when a field receives focus. That memo line is the operator's hint about what to type and which range is allowed, so a regression there would go unseen. I want to cover at least one field's prompt, and txt税番号３ fits well because its help text names the allowed range.

I'm adding the check right after the label asserts and before the subField calls. I get the field through Txt(f, "txt税番号３"), focus it, and compare lblMemo1.Text to exactly "税テーブルＮＯ３を入力してください　0-99". The full-width characters and the full-width space have to match. Doing this before the subField steps keeps later focus changes from overwriting the memo before the assert.